When the material editor opens on a material, the tile width and height fields do not show the material's saved TileX and TileY values. They keep whatever they held before, so edits can quietly overwrite the real tiling. The editor should load these values from the material it opens on, falling back to a sensible default when the material has none.

In the routine that fills the editor from m_pMaterial, the code sets the unit conversion on texTileSize and pushes Specular and Sharpness through MaterialEditor.Show. It then checks Module1.MaterialMapCount and reads the first map. Nothing in that routine sets m_TileX or m_TileY from the material, so they hold stale values from construction or from the previous material. I plan to read both with Module1.MaterialGetFloat and a default of 0.3048f, one foot in meters. I put the reads before the map-count branch so they happen even when the material has no maps.

The map branch probably uses m_TileX and m_TileY, so I still need to check that it doesn't overwrite them or expect something else. I also need to confirm how texTileSize shows these fields once m_ToMeters is set. A test should open a material with TileX and TileY set to values other than the default and check the editor shows them. It should also check that a material with no TileX or TileY gets 0.3048 and that this does not depend on whether the material has maps.